The column-building loop in DLFSkillSelectionPanelMediator copies `matrixColumn` into a throwaway local `column1` and reads the first item through that copy. The extra alias adds noise and suggests some capture concern that doesn't exist. It should read straight from `matrixColumn`, with behaviour unchanged.

Inside the loop that builds each skill column, the code assigns `matrixColumn` to `column1` and later calls `column1.First()` to get the item whose `Skill` and `State` feed `SetSkill` and `SetLayout` on the `DLFTraningSkillSelectionItem`. The alias is only read once, a few statements later in the same iteration, so there is no closure or deferred use that would justify copying the loop variable. It is probably a leftover from an older closure-capture workaround. It also sits next to a variable called `column`, which invites confusion between the two.

I'll delete the alias and call `matrixColumn.First()` directly. Because the value is used within the same iteration, the behaviour is the same. That includes the case of an empty column, which still throws from `First()` exactly as before. Nothing else in the method or outside it refers to `column1`, so this is local. A test would just confirm each created column still shows the first skill of its matrix column with the right layout state.